Weapon setup in the game modes and a few scene scripts is cluttered with single-use temporaries, such as a GameObject fetched from a pool only to pull one component off it, or a float set to 0 and then overwritten. Tidy these spots so they read directly, with no change in behaviour.

In RaceBattleMode's weapon switch, the PROJECTILE branch takes an object from frontPool and the MINE branch takes one from rearPool. Each stores it in a local `go`, reads its ProjectileWeapon component once into `_currentActiveWeapon`, and then calls `Equip()`. The local is never used again, so I chain `GetObject().GetComponent<ProjectileWeapon>()` straight into the field. The `weaponType` assignment and the `Equip()` call stay exactly as they are. A null return from `GetObject()` fails at the same point either way, so error behaviour doesn't shift.

ShootingMode has the same pattern with `foo`, and I fix it the same way. In syncRotation and BoxingWall, floats are declared as 0 and then immediately reassigned, so I declare them with their real value. BoxingWall also computes `timeTillSwitch` without it looking used afterwards; I should confirm nothing below reads it before dropping it. There is no new logic to test, so a quick check that weapons still equip from the right pool is enough.